Several enum members used by the investigation wizard view model are being renamed across the codebase. Examples are the transients group, the "no chart display type" value and the "no channel type" value. Until this file is updated it refers to names that no longer exist, so the client does not build. The file should compile against the new member names and behave exactly as before. The wizard must keep hiding the same event-type groups from the X/Y parameter choices in all three modes. It must still fetch the selected channel parameter with no display type, and still fall back to an empty channel type when none is known.

This view model references the renamed members in five places. Two nearly identical filters, one in standard mode and one in feeder mode, drop event-type groups such as SagSwell, PowerFrequency, Transients, RapidVoltageChanges, Impulse, Oscillatory and the momentary interruption groups from the list of Group values offered for X/Y parameters. A third filter, for custom mode, works on strings and compares each custom group name with the ToString() of those same enum members. The parameter lookup calls GetSelectedChannelParameter with ChartDisplayType.NONE. When TryGetChannelType fails, the code falls back to ChannelTypeEnum.NONE. With the members renamed, Group.Transients, ChartDisplayType.NONE and ChannelTypeEnum.NONE no longer resolve.

The fix is mechanical: point each reference at the new member name, which is Group.TRANSIENTS, ChartDisplayType.None and ChannelTypeEnum.none. The other wizard files are taking the same approach for their own references, such as the waveform groups, ChannelTypeEnum.UNKNOWN and ChartDisplayType.None. One alternative is to add obsolete aliases on the enums so the old names keep compiling. Another is to replace the long chains of Equals calls with a shared exclusion set. Either would widen the work past a rename, and the chains are duplicated in other places I would then need to keep in step. I am leaving the filter structure as it is and changing only the identifiers.

The case I need to think through is the custom-mode filter, because it compares strings rather than enum values. The comment there says custom group names are matched against the enum names. A custom group whose name equals Group.Transients.ToString() is hidden today. After the rename it is hidden only if its name equals Group.TRANSIENTS.ToString(), so a user-defined group with the old spelling would start appearing in the choices. I should check how custom group names are produced. If they come from the enum's ToString() they follow the rename automatically. If they are stored or typed by users, the visible behaviour shifts, and that needs a decision before I call this a pure rename. The ChannelTypeEnum fallback is similar: if channel types are ever persisted or compared by name, the new member name matters. The underlying numeric values probably stay the same, but I should confirm that in the enum definitions.

Beyond this file, every other use of the old names across the client and the data protocols has to be updated in the same build. That includes the PQZStatus, CalculationBase and PhaseMeasurementEnum references and the GetSync call that moves to a static helper. A search for the old identifiers should come back empty before I finish.

Tests should pin down that, in standard, feeder and custom modes, the parameter choices still exclude exactly the same event-type groups. The custom-mode test should use a custom group named after TRANSIENTS's string form. Another test should check that a component with no known channel type falls back to ChannelTypeEnum.none rather than failing. A last one should confirm that selecting a parameter still resolves through GetSelectedChannelParameter with ChartDisplayType.None and returns the same parameter as before.